On the mirror session page, the Rx port 0 to 3 controls are hidden for the wrong chips. They stay visible for the 9068 AV2, AV3 and AVA chips and vanish for every other chip. Every 9068 variant should lose ports 0 to 3, as the session 2 page already does, and other chips should keep them.

The current condition hides label_MirrorRx0 and the other port 0 to 3 controls when Savedchip is none of NORVOLIO9068AV2, NORVOLIO9068AV3 or NORVOLIO9068AVA, or when it is NORVOLIO9068BA. Because && binds tighter than ||, this reads as "not one of the three AV chips, or BA". So the three AV variants keep ports 0 to 3, BA and all non-9068 chips lose them. The comment above the condition describes that behaviour accurately, but the behaviour is backwards. The session 2 page hides these ports for all four 9068 chips, and this page should match it.

I am replacing the negated chain with a plain OR of equality tests over the four 9068 constants, and rewriting the comment to say what is intended. I could have kept the negated form and added parentheses, but it is easy to misread, and a positive list is easier to check against the session 2 page. A test should cover each 9068 variant and at least one non-9068 chip, asserting the visibility of ports 0 to 3 in each case.